No end-to-end test today covers a league fight in which both the on-air sponsor staff and a VIP bonus are active. Combined paths like this are where interaction bugs tend to hide. The sponsor should be hired from the staff screen and the VIP achieved and equipped from the VIP screen, all through the real UI. The fight should then run with the VIP trigger rate raised by the sponsor, end in a knock-out win, and be stored in the server's match log as a win, with no client errors.

The existing tests in this class drive the game through Game.Lobby(), tapping named UI paths and waiting on screen text, and they reuse StartLeagueFight to get into a fight. What is missing is a scenario (J59, J60) that combines the two features. I need to hire staff via StaffButton and Staff1/Hire, then poll with RunUntil on StaffManager.instance.IsPlayerStaffOfTypeActive for ONAIR_SPONSER, because activation probably isn't synchronous. Then I go back out, open Gear then Sponsor, achieve and equip the VIP, and wait for "Equipped" before backing out twice. I prefer driving the screens over setting manager state directly, because the point is that the real UI flow wires things together.

Inside the fight I pin the combined effect with VipManager.instance.GetTriggerRate(true) equal to 8f. That is the sponsor-boosted rate, so it fails if either feature is ignored. To finish the fight quickly and deterministically I set the enemy's curDP and curHP to 1 and send one touch. I then expect "WIN" on the screen that offers Next. I also expect the first MATCH_LOG entry in me.Record to have WIN true, which confirms the server kept the result. Player.Errors must be empty. The exact 8f value still needs checking against the sponsor bonus and VIP base rate.